When the "Default" or "MenuScene" value is handled, the Skidbladnir research path runs only while the ship is not created, which is the opposite of what is wanted. It should run once the ship is created or being created. Separately, the WayTower toggle for the sensor-style values acts on the void OS instance when it should act on the terminal one.

Right now the "Default"/"MenuScene" branch checks VarG.skidbladnir.GetStatus() == VirtualBuildStatus.notCreated on both sides of the ||. That makes the or-clause redundant, and it means prgTmap.StartResearch, along with the IsMater split, is reached only while the Skidbladnir does not exist. Research on a ship that isn't there makes no sense. The duplicated operand looks like a copy slip where two distinct statuses were meant. I'll test for created or inCreation and fix the comment so it says the same. I'm not using "not notCreated" because other statuses may exist and I don't want to let them in by accident. In the sensor branch, when prgTmap is open, the code calls ProgramsF.GetAByOS<PrgWayTower>(OSTarget.voidz). That should be OSTarget.terminal. The AskExecuteWayTower path stays unchanged.

Tests should cover four things. With status notCreated, the "Default" branch should no longer start research. With created, and with inCreation, it should start research on the Mater or non-Mater route. With prgTmap open, the sensor values should toggle the terminal's WayTower.